Loading a scene by index in the test host should build the real scene the game would have, including the shared "ADManager" object. At present each test wires up its own builder and pulls objects from the callback. That setup is repeated everywhere, and the scenes it builds can differ from the real ones.

Right now MapTests calls Host.SetBuilder itself before loading a level. OpenMap sets a builder for level 3 that captures the Map returned by Screens.MapChoice. The loading-bar test does the same for level 14 and builds Load and its Bar sprite inline. Because of this, each test chooses what a scene contains, and the ad manager only shows up where a test thinks to add it. I'm making Scenes.Register give every build index its builder, from Splash through ShopScene, and wrap each one so it also makes "ADManager". With that in place a test only needs to call Host.LoadLevel.

In this file, OpenMap will set the medal pref, load level 3, step once, and then look up the "Map" object to get its Map component. The loading-bar test will read loadSlide from the "Load" object right after LoadLevel(14), since nothing in that test steps before it. The object names in these lookups have to match what MapChoice and LoadScreen create, so I still need to confirm those names. The bar's width bounds and the two-second load stay the same. The title, settings and other test files change in the same way.